The RS-232 reading code uses cryptic local names that hide what each value means. The shared receive buffer is called `tmp8`. The byte read from the info frame is called `ar`, even though it is an angle-resolution id and not a value. The per-point intensity in the distance/intensity packet handler is called `tmpInt`. Anyone tracing a frame from serial read to parsed result has to work out these meanings again each time. The locals should have names that say what they hold. The protocol handling, buffer sizes and intensity mapping must stay exactly as they are.

The serial loop keeps one 10000-byte array for all of its states. Each state calls `serialPort232.Read` into that array at offset `tmpCount`, asking for at most the free space. It then passes the array and `tmpCount` by reference to `infoFrame232.Parse`. The array is named `tmp8`, which makes it look like scratch space. It is really the receive buffer that holds partial frames across passes, and a name like `recvBuffer` says that. Elsewhere, the parameter read takes `infoFrame232.Data[1]` into `ar` and hands it to `AngleResolutionPar232`, whose `.Value` is stored in degrees. The comment already says the resolution arrives as an id, so `angleResolutionId` makes the id-versus-value distinction visible at the point of use.

In the GET_DIST_INTEN_PACK handler, `tmpInt` first holds the raw intensity byte at `Data[3 + (i - startIndex) * 3]`. It is then overwritten with the mapped value before being written to `Intensitys[i]`: times 25 up to 200, otherwise `(x - 200) * 1200 + 5000`. Both stages are an intensity, so calling it `intensity` reads naturally. It also cannot be confused with the `Intensitys` field because the spelling differs. The related device-parameter and field parsing code elsewhere is getting the same naming treatment, so this file should match.

The repeated read-then-parse blocks tempt me to pull them into a helper, but I am not doing that here. The catch blocks are not uniform. Most contain logic that can `break` out of the state. One state has an empty catch that just falls through to `Parse`. Folding these together would change control flow in ways a rename should never do. I keep the scope to pure renames and leave any consolidation for a separate, reviewable step.

The renames have to be complete. `tmp8` is used in the `Read` and `Parse` calls of every state in the loop, and missing one would fail to compile, so the compiler guards that part. I also need to confirm the new names do not shadow or collide with anything else in these methods. That means checking that no other `angleResolutionId`, `recvBuffer` or `intensity` local or field exists in the enclosing scope, which still needs a look. I am leaving `tmpCount`, `receivedCount`, `counter` and the magic `10000` alone. The comments refer to `tmpCount` by name, and changing the literal is outside a naming cleanup. The existing Chinese inline comments stay untouched.

Because nothing observable should change, the meaningful check is that behaviour is identical. Reading the mapping after the rename, the two branches and their constants must be exactly as before. The condition stays `<= 200`, not `< 200`, because the comment relies on continuity at 200. `Intensitys[i]` must still receive the mapped value, not the raw byte. That would be easy to break if I renamed only one occurrence of the variable.

A test should feed a GET_DIST_INTEN_PACK frame through the parser and assert the outputs for a range of indices. Distances should be assembled big-endian from the first two bytes of each triple. Intensities should map 200 to 5000, 201 to 6200 and 255 to 71000, as the comment states. Entries outside `startIndex..endIndex` should keep their earlier values. A second test should pin the info-frame path: given a known angle-resolution id byte, `AngleResolution232` should equal `AngleResolutionPar232(id).Value`, and `BaudRate` and `MotorSpeed` should still be the raw bytes at positions 0 and 2.